The PDF signing code sets the signature type and the signature widget's background style by casting bare integers (1) to the library's enum types. Readers cannot tell which options are chosen. These settings should be expressed with their named enum values, and signing behaviour should not change.

In the PDF signing helper, PDFsecHandler.SignatureType is assigned (TSBPDFPublicKeySignatureType)1, and later sig.WidgetProps.BackgroundStyle is assigned (TSBPDFWidgetBackgroundStyle)1. Both are magic numbers. They hide the intent: a detached PKCS#7 signature and a widget with no background. They also quietly depend on the library's ordinal layout, which could shift in a future version without a compile error. The surrounding settings, such as CustomName "Adobe.PPKMS" and the hash algorithm from config, already read clearly, so these two stand out.

I want to replace each cast with the named member, sbpstPKCS7Detached and sbpwbsNone. This only works if those members really are ordinal 1 in the library version we reference. I still need to confirm that in the enum definitions, or the output changes. Nothing else in the code around these lines needs touching. A useful check is to sign a sample PDF before and after and compare the signature's SubFilter and the widget appearance. Even better would be an assert that each named member's integer value equals 1.